The Kyojin script has some needless indirection. Its movement code reaches its own transform through a component lookup on itself, several times per frame. The slerpTurnTo helper also does extra conversions and carries a no-op multiplier. None of this changes behaviour, but it is noise, it costs a small amount each frame, and it makes the giant's steering and boundary clamping harder to read. This file should be tidied so it reads plainly, and every position, clamp and turn should behave exactly as it does now. The same cleanup is being done in other scripts.

In the boundary branch of the update logic, the script reads posx, posy, posz and direction through GetComponent<Kyojin>().transform. When Theta lies strictly between 0 and 90, it writes the clamped position back to z 1079 or 1146 through that same GetComponent call. Since the component is this Kyojin, GetComponent<Kyojin>() returns this and its transform is just transform. Each call is a lookup that does nothing useful. I am replacing all of them with plain transform. The values read and written are the same, so the clamps to 1079 and 1146 and the Theta conditions stay as they are.

In slerpTurnTo, targetVec is declared as Vector3 even though MainChara.vec3to2 probably returns a Vector2. It is then cast back with (Vector2) before going into MainChara.getShadow. Declaring it as Vector2 removes the widen-then-narrow round trip. A Vector2-to-Vector3 conversion sets z to 0 and casting back drops z, so the value that reaches getShadow is unchanged. I should check that getShadow's parameter is Vector2, as the existing cast suggests. The 1* in front of Vector3.Normalize(transform.forward) in resultTurn is a no-op and can go. The speed term, the normalisation and the LookAt target keep their current form.

I am not rewriting the Theta calculation or replacing transform.position with a cached field, since that would go beyond tidying. There is no new behaviour to test. A useful check is that a giant steered with slerpTurnTo turns the same way as before. It is also worth confirming that a giant in the z band still snaps to 1079 or 1146 under the same Theta conditions, and that isDebug output is unchanged. The related edits elsewhere, such as dropping redundant .gameObject hops and unused result variables, follow the same idea and need no change here.